The patch tests and the loader tests each carry their own near-identical helper for setting up a fake patch server. The helper creates a temporary data folder and a served folder, writes one zip per bundle, and lists each zip in the patch list with its MD5 or a deliberately wrong hash. Keeping two copies means any change to how the server is faked has to be made twice, and the copies drift apart. We want one shared setup that both test classes use, while each keeps its own behaviour.

Right now `Serve` in PatchTests takes (name, text, hash). It builds a fresh root under the temp path and points `Application.persistentDataPath` and `PatchServer.folder` at it. It writes each zip with a single entry named after the zip with a .txt extension, holding the text, and writes the patch list JSON. Then it resets the events and hooks `onError` and `onFailed` into the instance's `errors` and `failed`. LoaderTests has the same body. There the entry name is given explicitly and no text is written, and it has no event hooks.

I'll pull the shared body out into an internal static method on PatchTests that takes (name, file, text, hash), so the entry name becomes a parameter instead of being derived. Making it static means it can't touch `errors` or `failed`. So the instance `Serve` maps its bundles onto the new shape, calls the shared method, and only then adds the two handlers. That order matters, because the shared method ends with `PatchManager.ResetEvents()`, which would otherwise drop the handlers. LoaderTests passes an empty text. That probably gives zips whose entries hold no bytes, close to the old empty entries, and the hashes are computed from the file either way.

I could have moved the helper into a separate test utility class. Hosting it on PatchTests is simpler for now, since both classes probably already sit in the same collection. One side effect is that the loader temp folder now lives under "PatchTests". The existing tests should still pass unchanged: wrong-hash cases still fail, and patch errors still reach `errors`.